The handler that sends the selected debug-plot item builds its packet with two byte lists named `cmd` and `cmd4`. The first actually holds the payload (data address plus optional data). The second holds the command code. The names are misleading: anyone reading or changing this code can easily mix up which list goes into which argument of `CreatPacket`. The wanted outcome is a handler whose local names say what each buffer contains. The bytes sent, the validation, the warning messages and the timing must not change. It is a pure readability cleanup, in line with similar renames elsewhere in the project.

Right now the method parses three hex fields from `DebugPlotItemsSelected` into byte lists. It parses the address into `esc_addr` (probably), the Cmd field into `cmd4`, and the instruction field into `data_addr`. It warns and returns on any failure. It then appends `data_addr[1], data_addr[0]` to a list called `cmd`. When `Data.Length >= 2` it converts the data field and appends that too. Finally it calls `CreatPacket` with `cmd4[0]` as the command byte and `cmd.ToArray()`, `0`, `cmd.Count` as the body. The trouble is naming only. `cmd` is the packet payload, not a command. `cmd4` is the command code, and its suffix carries no meaning I can explain.

I rename `cmd` to `payload` and `cmd4` to `cmdCode`, and update every use: the two `AddRange` calls, the `HexStringToBytes` ref argument, and the `CreatPacket` arguments. I considered reusing the item's own vocabulary, but `Cmd` already names the property, and a bare local `cmd` is exactly what causes the confusion. `payload` matches what `CreatPacket` takes as its data span. I leave `data`, `esc_addr` and `data_addr` alone. They already describe their contents well enough, and renaming them widens the change for no gain.

Behaviour must stay byte-for-byte identical. That covers the byte-swapped address order, the `>= 2` length threshold for including data, indexing `[0]` of the command list, and the `packet.Handler`, `Retry` and `Timeout` settings that follow. Because these are locals, nothing outside the method depends on the names. A compile is the main check. If a test exists, it should pin the packet bytes produced for a sample item, with and without a data field, so the output is the same before and after the rename.